If I break some bubbles, then use Change Bubble Colors, and then press Undo, the board that comes back still has the old colours. Only the live board takes the new palette, so after Undo the bubbles use colours that are no longer in the chosen palette. That is inconsistent and confusing. A palette change should apply to whatever Undo will restore too, so the restored board matches the palette the player picked. There should be a test that covers this sequence.

When the colour dialog returns OK, the handler walks the five palette slots. For each slot it visits every bubble in Bubbles and recolours those whose ARGB matches the old colour. A HashSet of recoloured bubbles makes sure each bubble changes only once, so a swap does not get undone by a later slot's pass. UndoBubbles is never visited, so the saved board keeps the old colours and Undo restores a board with stale colours.

The fix I want is to run the same pass over both grids, so the loop iterates Bubbles concatenated with UndoBubbles through Cast and Concat, which needs System.Linq. Sharing one loop and one HashSet is better than writing a second loop for the undo grid, because the once-per-bubble rule then covers the undo board too. That matters for swaps. I should check that the two grids never share Bubble instances. If they did, the HashSet would still stop a bubble from being recoloured twice, so that would be harmless. The comment should say that both boards are recoloured.

For the test, I'm pulling the existing palette-selection code into a ChangePalette helper. It now sets as many slots as the array it is given, not a fixed three. The undo test can then swap the first two default colours after a break and press Undo. The restored board should equal the earlier snapshot with those two colours exchanged, which checks both the recolouring and that the swap was not applied twice.